The lookup tests fail when the test runner hosts them from a different working directory or AppDomain base than the folder holding the test assembly. In that case the test cannot find IsbnLookupService.exe, so the service never starts. The tests should locate the helper executable next to the test assembly, however they are run.

Right now LookupTests builds the path to IsbnLookupService.exe from AppDomain.CurrentDomain.BaseDirectory and launches it under mono. Some test runners shadow-copy assemblies or host them in an AppDomain whose base directory is the runner's own folder, not the output folder. The executable is then looked up in the wrong place, and Process.Start probably fails or mono exits, so the first StandardOutput.ReadLine never gets the line it waits for. The reliable anchor is the directory of the loaded test assembly, which I get through GetType(TestLibrary).Assembly.Location and Path.GetDirectoryName. TestLibrary.NewLibrary copies library.sql in the same way, so I use the same expression there and keep the two consistent.

Under shadow copying, Assembly.Location could point at the shadow cache rather than the build output. It is probably worth checking that the runner copies these files along with the assembly, or whether CodeBase is needed instead. A test should start the service with a runner whose base directory differs from the output folder and confirm that the service launches.